The sale view's loading code is cluttered with a pattern where each async call is first stored in a named Task variable and then awaited on the next line. In one place it even reads `.Result` after awaiting. This adds noise and makes the async flow harder to follow. The `.Result` use also invites copy-paste mistakes that could block the UI thread. I want these spots cleaned up so every async step is awaited directly. Behaviour must stay the same, including the existing `ConfigureAwait(true)` on the touch-header drawing.

In the sale view's load routine, several async helpers are started, assigned to locals, and awaited one line later: `DrawTouchHeaders`, `DrawTouchLines(touchHeaderId)`, `DrawDataGridColumns`, and `DrawActionButtons`. Nothing runs between creating each task and awaiting it, so the local adds nothing. The status check is the odd one. It awaits `_getData.KasseAfstemningStatusAsync()` and then reads `statusTask.Result`. That is harmless here because the task has already finished, but it looks like a blocking call, and someone could copy it into a place where it really would block the dispatcher.

I am folding each one into a direct `await`, and using `var statusResult = await ...` for the status call. I am deliberately not starting any of these tasks earlier or running them in parallel with `Task.WhenAll`. The code suggests that as an option, but these methods build UI elements in order, and later code depends on them. For example, `ToucheadersList` has to be filled by `DrawTouchHeaders` before `FirstOrDefault` runs on it. So the order must stay strictly sequential.

The `ConfigureAwait(true)` on `DrawTouchHeaders` stays. The other awaits keep their default context capture, as they have now, so continuations still run on the UI thread. The type of `statusResult` is inferred from the awaited result, which is probably the same type `.Result` gave, so `statusResult.Status` keeps working. No other files need to change. A test or manual check should confirm that the view still loads headers, lines, grid columns and action buttons in order, and that the status branch behaves the same.